When the target audio device switches from one real device to another, the volume control stays tied to the first device's volume and keeps showing and changing the wrong device. It should follow whichever device is currently selected, so that switching devices gives the user accurate control.

At present, UpdateTargetDevice calls SetupBinding only when eOldValue is AudioDeviceTarget.None and eNewValue is not None. A direct switch between two real devices therefore never rebinds, and the binding still points at the old device's volume. That is the bug. The fix is to drop the check on the old value and rebind whenever the new value is not None. A change back to None still skips setup, so the previous binding is probably left in place in that case, which is worth checking. The sibling component that has the same UpdateTargetDevice pattern needs the same change.

UpdateAudioDeviceManager keeps its first-non-null-only behaviour. Its doc comment began with "Likewise", relying on the device method's doc, which no longer describes the same behaviour, so that word has to come out. I also need to confirm that SetupBinding is fine being called more than once, for example that it replaces the earlier binding instead of adding a second one. A test should switch from device A to device B and assert that the control reflects B's volume. It should also cover the None-to-device case, which must still bind.